Loading a purchased game item only confirms that it was bought. The item the caller passes in comes back unchanged, so a bare item built from its ID never gets its name, tags, download URL or purchase date. Loading should return the server's details for the purchased item.

Today GameItemDetailRequest.HandleResponse looks up the nested item in the response body and checks that its ID matches the target with HasIdenticalID. If it matches, it marks success and nothing more, so the controller's GameItem stays whatever the caller passed. The test hides this because it loads the fully populated sword it already holds and checks only the ID. When the load is fed a fresh GameItem carrying just the ID, nothing beyond that ID would be filled in.

On a match I'll build a new item with GameItem.Create from the game and the JSON node, then store it with SetGameItem. That setter is private in GameItemRequest, so it has to become protected. Replacing the item seems better than copying fields onto the caller's object, because the whole record then comes from one source. Failure paths stay as they are: a missing level or a different ID still ends with GameItemNotPurchased, and the unknown-item check still expects NotFound. The test should load a bare "sword" and assert its name "Sword", its tags weapon and metal, the download URL matching the sword's, and a PurchaseDate that is not DateTime.MaxValue.